The file browser leaks memory. Each picture thumbnail loaded for a row stays in memory after the list is rebuilt, and the web requests used to load them are never released. A folder that disappears after it was listed does not fall back to showing its parent. On Android, the DCIM path is used even when external storage is not mounted. Browsing should free what it no longer shows and recover from folders that have vanished.

When the list refreshes, each child of content is destroyed, but the Sprite and Texture2D loaded for its Image are left behind. Going up and down folders therefore piles up textures. Before destroying a row, I free its sprite and that sprite's texture. I skip this when the sprite is the shared `loading` sprite or the prefab's own sprite, because destroying those would break every later row. The `www` objects are also never disposed. I dispose them in a finally block in the loop, so the break path is covered, and after the single request elsewhere. On Android, `getExternalStorageState` returns a state string rather than null, so the null check always passes. Comparing it with "mounted" is the real condition.

In the update loop, `isrefresh` is cleared after `refresh()` runs. If `refresh()` asks for another pass itself, which it probably does when the folder has been deleted and it falls back to the parent, that request is wiped out straight away. I clear the flag first and then call `refresh()`. A test should load a thumbnail, go up, and check that both the sprite and its texture are destroyed. It should then delete a listed folder, click it, and check that the parent's entries come back.